Two forms, FormWDUserData and CreateOwnProjectForm, each carry their own copy of the code that waits on WinProgressDialog.StartGate and releases it on first show. The copies can drift apart, and each new form would need a third. One shared implementation is wanted, with unchanged behaviour.

Today FormWDUserData initialises a field with WinProgressDialog.StartGate.Wait(3000). Its comment says field initialisers run before the base Form constructor, so the form waits while a progress dialog starts on another thread. Its SetVisibleCore override calls the base, then releases the gate once if the wait succeeded, clearing the flag. CreateOwnProjectForm has the same code, word for word.

I'll move this into a base class in cyvavo, GatedForm, derived from Form, and have both forms inherit from it. A base-class field initialiser still runs before Form's constructor, because derived and base initialisers all run ahead of the Form ctor body, so the timing holds. A helper method or static hook would not do: the wait has to happen during construction and the release inside SetVisibleCore, and only a base type gets both. The edge cases stay the same: a timed-out wait never releases, and a later show never releases twice. A test should check that the gate count is restored after the first show, and that a second show leaves it unchanged.